Error reporting in the user-defined function parameter code goes through several unrelated debug and diagnostics helpers. Some of these only report a problem and let execution carry on. Invalid parameter directions and unsupported or missing columns should fail consistently, with clear, uniform exceptions, the same way the rest of the SqlClient code does.

Right now the parameter collection's Add calls DEBUG.Errors.Parameter.InvalidDirection when an item's ParameterDirection is not Input, then still calls base.Add. The column-resolution path calls DEBUG.Errors.Sql.ColumnNotSupported when udf.IsLatestSqlClient is set, and DEBUG.Errors.Sql.ColumnNotFound when no source table matches. The nearby comments describe a report-and-continue flow. Sibling classes use yet other helpers, such as Telremex.Diagnostics.Errors, ErrorProvider and ExceptionProvider. I want one throwing helper, ExceptionHelper, used in all of them, rather than another wrapper over the DEBUG calls. Other code, like the column expression lookup that reads column.Name after a not-found check, already depends on the call actually throwing.

I map each call to a matching helper. The direction check becomes ThrowArgumentOutOfRange("item", ParameterDirection.Input) and no longer takes the GetSqlContainer() context. The unsupported column becomes ThrowInvalidColumn("column", column.Name), and not-found becomes ThrowColumnNotFound. If these helpers throw, as their names suggest, then the comments about still adding the item and about falling through to the base expression need a second look. Tests should check that adding a non-Input parameter throws and leaves the collection unchanged, and that an unresolvable column throws.